The owner-drawn list view control works, but parts of its drawing, scrolling, zoom and sorting code are hard to read. Some local names say nothing about what they hold. The font-size field is easy to confuse with the control's Font property. There are casts that do nothing and copies of values that are never needed. The zoom limit of three steps is written as a bare number in two places. I want these parts tidied so the intent is clear at a glance. Nothing visible should change: drawing, truncation, scrolling, zoom limits and sort order must all behave exactly as they do now.

The control paints rows itself. For each cell it works out the width available for text and stores it in a local called temp_IntCellWidth. In SmallIcon and Details that width comes from the column header, minus the image size in column 0. In the other views it runs to the right border, minus one row height when an image list is set. In Details a sub-item image takes a further row height off. The result goes to FitTextIntoColumn. The name only describes the type, not the meaning, so I'll call it cellWidth. In the same way, checkForZero in the SmallIcon scroll clamp is really the item's offset inside its row, so I'll call it offsetInRow. The second comparer in the tie-break sort is the ascending column-0 comparer, so I'll call it firstColumnComparer.

The float field named _font holds a point size. It is passed to new Font("TpsFont.Font10b", ..., FontStyle.Bold) when zooming. Next to the inherited Font property it reads like a second Font object. I'll rename it _fontSize. Its public accessor wraps it and keeps its own name, so callers are not affected. I still need to search the rest of the file for any other use of _font that must follow the rename.

Several casts do nothing, and removing them does not change results. rectText.X = (float)xpos and rectText.Height = (float)_rowHeight widen an int the compiler widens anyway. rectText.Y casts the whole integer expression, so the halving by 2 still happens in integer arithmetic before the implicit conversion. That means the vertical centring rounds exactly as before. In the header drawing, DrawString gets (float)x and (float)y. If x and y are ints, the float-coordinate overload is still the one chosen, since no int overload exists. I'll confirm their declared types first. Two redundant copies also go: ScrollType ut = type just before the switch, and string text = item.Text just before the TrimStart. Neither is used again.

ZoomIn checks _zoomStep > -3 and ZoomOut checks _zoomStep < 3. I'll write both in terms of ZOOM_MAXSTEPS, which the file probably already declares for this purpose. That only preserves behaviour if its value is 3, so I have to check that before relying on it. If it differs, the zoom range would quietly change. In that case I'd rather leave the literal than alter the limits in a tidy-up. The lower bound must stay strict and negated, and the upper bound strict, so seven steps remain reachable from -3 to 3.

I'm not going further, for example merging increaseFont and decreaseFont into one method with a sign argument, or folding the repeated cellWidth -= _rowHeight branches together. Those would make this more than renames and dead-code removal. Keeping the edit purely mechanical makes it easy to review against the current behaviour.

A test should pin down what must not move. Text truncation in each view should give the same shortened strings and the same truncated flag for a fixed column width. Zooming in and out should stop at the same number of steps in each direction, with the same resulting font size. Sorting on a non-first column should still break ties by column 0 in ascending order. Scrolling in SmallIcon with more than one column should still snap _currentScrollIndex to the start of a row.